Mission 2 is supposed to include breaking a barrel as one of its objectives, but it doesn't yet. Today a "Barrels" objective only exists when the barrel combat test adds one by hand to the city scene. Mission 2 should carry a real "Barrels" objective that needs one barrel broken. The barrel test should then play the actual mission, so it checks what players get rather than a hand-made setup.

The barrel test currently loads City(), takes the PlayerScript, and pushes its own LevelObjectives named "Barrels" with requiredValue 5 onto the current level manager. It then waits a second, switches to the pistol, walks to BarrelSight and fires. That proves PropHealth counts an objective once. It says nothing about mission 2, because the game never defines a barrel objective there. I'm adding the objective to mission 2's setup in Scenes with requiredValue 1, an empty onFulfilledEvent and UI elements, and updating the mission comment. The test then starts level 2 in free roam with LevelsUnlocked=2 and looks the objective up by name with Single, so a missing or duplicated entry fails loudly.

I'm dropping the leading "wait 1". I still need to confirm that free roam is ready for the pistol tap straight away. I'm keeping the existing checks: health goes to 25 after three shots, the debris shows only after the break, and the count stays at 1 after a further shot. I'm also asserting that the pistol in ps.PlayerWeapons[2] has 2 rounds left after the shots so far, which pins the ammo cost in this scene. I need to check that ps is still assigned in this flow, since the explicit Get<PlayerScript>() is gone.